The compiler warns about GameEngine's LoadNextLevel, which reads "Stage" from PlayerPrefs into a local that is never used. It also warns about a redundant "as GameObject" cast after Instantiate. Clean up these warnings so the build output stays quiet and real warnings stand out. Game behaviour must stay the same.

In LoadNextLevel, currentStage is read from PlayerPrefs before the branch and read again after SetInt. Neither value is ever used. The method still prints Stage, writes Stage + 1 and the loaded level index while Stage + 1 < MaxStage, and otherwise falls to the else path. Dropping both assignments and the declaration removes only dead reads, so the saved prefs come out the same. The Instantiate call in Start passes Handlegear and casts the result with "as GameObject". Since the assignment to a GameObject variable already compiles without that cast, probably through the generic overload, the cast is redundant and can go.

Related sweeps elsewhere cover the same pattern: unused AddComponent results, an array allocation that is immediately overwritten, and more Instantiate casts. I keep each one strictly behaviour-neutral rather than refactoring logic. A check should confirm that the stage advance and the LoadLevel value written to prefs are unchanged, and that the handle still gets its StartPoint and TargetPoint set.